The Api service provider files carry a build-up of using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the files' real dependencies. The unused imports should go, with the code still compiling and behaving exactly as before.

This file opens with using directives for TalvoNix.Common, TalvoNix.DataFoundationServices, TalvoNix.ServiceProviders.BidBuild.Api and TalvoNix.Security. Nothing in the file appears to depend on them any more, so they only add clutter and make it look as if this code is coupled to modules it doesn't actually touch. I want to drop those four and leave the rest of the imports and the namespace declaration alone, so there is no behavioural change. I'm not reordering or consolidating the remaining usings, which keeps the edit small and easy to review.

The risk is an extension method or a type that is resolved only through one of those namespaces. The compiler will catch that, so a full build is the test. Sibling files in TalvoNix.ServiceProviders.Api need the same cleanup. Where one of them truly needs a namespace, such as TalvoNix.ServiceProviders.Common or System.Xml.Schema, it gets that directive explicitly. Any file where a removed namespace fails to compile needs a closer look.